The guild skill level-up screen still compares the server result against the old result names ERROR and OK. The ServerApiResult enum now uses the GAMEAPIRESULT_-prefixed names. This screen needs to follow the new names so it keeps building and still shows the right success or failure text after learning a guild skill.

Right now the coroutine starts s_result at ServerApiResult.ERROR and passes LerningGuildSkillStart a callback that writes the result into it. It then picks STRID_GuildSkillLevelUp_Success when s_result equals ServerApiResult.OK and STRID_GuildSkillLevelUp_Faild for anything else. The enum's members are being renamed across the client. Guild point donation, buyback, stall withdrawal and mail all move to GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL, and achievements move to GAMEAPIRESULT_OK, so these two references have to follow. I map ERROR to GAMEAPIRESULT_FAIL and OK to GAMEAPIRESULT_OK, which matches how those other screens map them.

The behaviour should not change. The default still means failure, so if the callback never sets a value the failure text still shows, and the comment above the declaration keeps its meaning. Only an exact GAMEAPIRESULT_OK counts as success. I don't add a default other than a fail value, because that would make a missing callback look like success. A test should cover three cases: the server returns OK, the server returns some other code, and the callback never fires. Each should pick the right string.